When I call GetSchema("Tables") on a QuickBooksConnection, the TABLE_CATALOG and TABLE_SCHEMA values don't identify where the tables live. Every row should carry the same catalog and schema (catalog "EvdeFen", schema "QuickBooks" for the test company) so tools that group tables by catalog and schema work.

The Tables collection already lists the right names and types ("Accounts VIEW", "CompanyInfo VIEW", "Customers VIEW", "JournalEntryLines BASE TABLE"), but the catalog and schema columns are probably empty or inconsistent. Generic metadata consumers key on those columns, so every row needs them. I plan to fill TABLE_CATALOG from the connection's company or database name, which is probably where "EvdeFen" comes from in the test setup. TABLE_SCHEMA should be the fixed provider schema "QuickBooks". A hardcoded catalog string would break as soon as the connection points at a different company, which is why I'm not taking that route.

For the test, I'll pass TABLE_CATALOG and TABLE_SCHEMA to the existing Names helper, which probably joins the two with a space, and apply Distinct. The assertion expects a single value, "EvdeFen QuickBooks". That checks every table row at once: views and the base table must agree. The Views collection probably deserves the same columns, and that still needs a look.